Build results read from the native compiler come back with the last byte of each message and file path missing. The buffers are sized one byte short of the length the native side reports, so whenever that length does not count a terminator, the final character is lost. Separately, stripping debug information from a debug object ignores the status code the native call returns, so a failure passes silently. I want messages and paths returned in full, with no stray trailing null characters, and a failed strip to raise the same compiler exception the other calls raise.

Fetching a build result takes two native calls. The first call fills in pMessageLength and pFilePathLength. The code then allocates arrays of that length minus one, makes the filling call, and decodes each array with MarshalCBytesToDotNetString. The comment above the allocation says outright that a reported length of 12 gives an 11-byte buffer decoded as 11 bytes. That only works if the reported length always includes a terminator. If it does not, or if the native side writes exactly the length it reported, the last real byte is dropped or the write goes past the buffer. Both arrays are also passed alongside the length fields, which go by reference, so the native side is told there is more room than exists.

I'll allocate the full reported length for both arrays. Then any terminator the native side writes fits inside the buffer. To keep callers from seeing a trailing '\0' in message or filepath, I'll trim nulls from the end of each decoded string. I prefer this to guessing whether a terminator is counted and adjusting the size per case. Trimming after decoding behaves correctly both when a terminator is included and when it is not, and it cannot cut a real character. The one thing it changes is a string that legitimately ends in nulls, which a diagnostic message or path should never contain. A reported length of zero used to make a size of -1, which probably threw. Now it gives an empty array and an empty string. I still need to check how MarshalCBytesToDotNetString handles an empty array.

CompilerDebugObjectStripDebugInformation calls the Win32, Win64 or Linux64 entry point and discards the return value. The unsupported-platform branch throws BadImageFormatException. Every other wrapper in this class checks the int result and throws CompilerPInvokeException when it is non-zero. I'll capture the result in each platform branch and apply the same check after the branch. This assumes the three extern declarations already return int. I need to verify that, and update their signatures if they are declared void.

Callers of the strip function may not expect an exception today. They should be checked, because a failure that used to be ignored will now throw.

Tests should cover these cases:
- A reported length that includes a terminator, which should produce the exact string with no trailing null.
- A length that excludes one, which should keep the final character. For example, a 12-byte message should come back as 12 characters.
- Empty message and path lengths.
- A strip call whose native side returns a non-zero code, which should throw CompilerPInvokeException carrying that code.
- A strip call that returns zero, which should complete normally.